On the sounders page, each loop is limited to 250 devices in total. When an entry would push the loop over that limit, the value is cut to the room that is left. For a paired sounder row, which holds its count in two slots, that room comes out too small. The part of the row stored in the second slot is still treated as if it belonged to other devices. The cap should count everything already in the edited row, whichever slot it is in.

In this handler, when the typed value plus the loop's detector, module, accessory and sounder counts exceeds 250, the room is computed as 250 minus CountAllDevices for the loop, with CounterSounders[loopNr, arrIndx] added back. For a row where ArraySounders[arrIndx, 7] is "1", the row also has a count in CounterSounders[loopNr, arrIndx + 1]. That count stays inside CountAllDevices, so it is effectively counted twice and the cap is too low. I will also subtract the second slot, but only when that flag is "1", so unpaired rows keep today's result. The KeyUp handler in the other view has the same formula and needs the same correction, or the two paths will disagree.

I still need to confirm that a row flagged as paired can never be the last index of the ArraySounders/CounterSounders arrays, because arrIndx + 1 is read without a bounds check. The GotFocus call to MainWindow.ParseCommandParamFull now passes its three output strings by ref instead of out. This probably follows a signature change there, so I need to check that sInpIndx, sArrayIndx and sLoopNr are definitely assigned before the call. A test should cover a loop at 240 with 5 devices in the second slot of a paired row: typing over the limit should give 15, the same result as for an unpaired row holding those 5 in its own slot.